The connect-and-read-configuration routine has local names that mislead. The flag that decides whether the ALL_ERROR path disconnects or only logs an ID failure is named as if it reported whether the serial port can be opened, which it does not. The baud rate from the reader lands in a variable called only "temp". These names make the admin-login failure path hard to follow and easy to misread. I want names that say what each value means, with no change in behaviour.

In this routine isCanOpenSerialPort starts true. It is set false just before UHFVerifyAdmin and set back to true right after a successful login. At ALL_ERROR, when isErrorExit is set, the flag chooses between calling btn_disConnect_Click and the other branch, which per the comments logs an ID failure and re-enables the connect buttons. So the flag never tells us anything about the serial port. It answers one question: should an error here tear down the connection? I'll rename it isDisconnectOnError. Every read and write of it sits in this one method: the declaration, the two assignments around the login call, and the check under ALL_ERROR. That makes the rename purely local. The comments already describe its role, so they can stay as they are.

UHFGetBaudrate fills an Int32 named temp by ref, and that value is then turned into decimal text for mReadUHFConfigerBean.baudrate. I'll call it baudrate. I'm not changing its type or how it's formatted, and I'm not putting it straight into the bean. The by-ref call needs a local, and the shape of that code should stay the same.

The other files get the same kind of tidy-up: goto retes becomes EXIT, temporary buffers get clear names, and saveFile1 becomes saveFile. None of this changes logic. The gotos, the lock on mLockObject, and the disconnect handler running while that lock is held all stay as they are. There's nothing new to test. What matters is that existing behaviour still holds. A failed admin login should keep the port open and take the ID-failure branch. A failure after a good login, or before the login call, should still disconnect. The stored baud rate text should still match what the reader reports.